Retrofitting or scrapping ships can throw a null reference in two situations. The first is when the ship's excess crew is being returned and there is no agency to pay it out through. The second is when a scrapped ship belongs to no garrison. Either case aborts the whole operation partway through. Both operations should finish cleanly in these cases, and normal garrisoned ships should behave exactly as they do now.

In the retrofit path, when a ship's ShipManpowerStock exceeds the new cap, the code lowers the stock and then calls agency.TryTransferResources to hand the surplus back to this.empire as EmpireManpower. It never checks agency, so a missing agency crashes the retrofit after the stock has already been lowered. I'll guard the transfer so it runs only when agency exists. If agency is null, the surplus is simply dropped. I'd rather skip the refund than fail the whole refit, and ship.Refresh(true) and the rest of the loop still run. In the scrap loop, the code decrements dictionary[ship3.Garrison.GUID] with no null check. A ship with no garrison was never counted into that dictionary earlier, so a garrisonless ship fails there. It fails again on the later lookup that decides whether this is the last ship leaving its garrison.

I'll skip the decrement when Garrison is null and treat a garrisonless ship as "last" when computing flag. That way it passes false into DestroyShip's final argument, matching the lone-ship case. Using a TryGetValue default instead would hide mismatches for garrisoned ships, so an explicit null check is clearer. The crew sum still runs before the ship is destroyed. Tests should scrap a mix of garrisoned and garrisonless ships and confirm that only the last ship of each garrison, and each garrisonless ship, passes false. They should also retrofit with a null agency and confirm no exception and a capped stock.